The bot code needs to build and behave as before now that the game's MVRP layer (models, presenters, storages, factories) comes from the shared Ralvevik.MVRP library. The bot manager still depends on the old in-game MVRP namespace and on older shapes of the loop-manager and action-factory APIs. Bots must keep subscribing to the game loop and gathering the same possible actions and attacks.

Right now the bot manager imports Evdarel.MVRP, which it no longer needs once MVRP lives in Ralvevik.MVRP, so I drop that import. It subscribes to the loop with SubscribeTimeDependant(timeDependant: this). Passing `this` positionally keeps the call working whatever the parameter is called; PlayTimeReactivePresenter already calls it that way. When it collects actions, it stores the results of _actionsFactory.Create and _actionsFactory.CreateAttacks in ICollection locals. The factory probably returns plain sequences now, so those locals should be IEnumerable<IActionValuePerception> and IEnumerable<IAggressiveActionValuePerception>. The code only passes them to AddRange on _possibleActions and _possibleAttacks, and AddRange accepts any IEnumerable.

I could keep ICollection and wrap each result in ToList or a cast. That allocates a list per nation on every evaluation for no gain, and a cast would fail at runtime if the factory yields lazily. If the factory does yield lazily, AddRange runs it exactly once, in the same loop iteration, so the order and contents of the gathered lists stay the same. Any other callers of the action factory that need Count or indexing still need a look. A test should check that a bot still registers with the loop manager and that, for a fixed set of nations and perceptions, the possible actions and attacks are the same as before.